The request classes built on the shared Photon request base are hard to read and maintain. The base class has an unclear name, and each subclass names the same overridden hooks differently, or uses unreadable names: building the request is one hook and parsing the response is another. The base and its two hooks should have consistent, descriptive names in every request, so that readers can follow and extend the request layer.

Right now UnlockedItemsRequest derives from ServiceRequestBase9<PlayerSlotMapping> and overrides BuildOperationRequest and ParseOperationResponse. Its siblings override the same base slots under other names. DataBlobRequest uses ReadResponse, GetSlotInfoRequest uses ParseSlotInfo, GameModeRequest uses ParseResult, and PenaltyBanRemainingRequest uses opaque identifiers for the op-code, build and parse hooks. They are all the same abstract members, so the mix of names only hides that fact. I am renaming the base to RequestBase2 and settling on CreateOperationRequest, ParseResponse and GetOperationCode. Adding an adapter layer or aliases would keep both names alive, and a rename is simpler. This class takes only the base rename and the two method renames. Its bodies stay as they are, including the reads of parameters 73 and 74.

The base class declaration has to change as well. Every subclass, including those not yet touched, has to be updated in the same pass, or the override keyword will fail to compile. I probably also need to check reflection or string-based lookups of these method names. There is no behaviour change, so the main test is a clean build. It is also worth checking that a known response still parses into the same PlayerSlotMapping with the same id remapping and timestamp.